Groups go wrong in three places. In the contact form, if I type a new group name and another group's name starts with it, the contact is saved under that other group. If a group name is too long for the database, asking for that group sends the app into repeated insert attempts instead of one error. After that, contacts are changed or imported without a valid group. The CSV upload also says "Concluido" and disables itself after a validation warning, so I have to re-import to fix the mapping. I want exact group matching, one clean failure, and an upload that stays open after a warning.

I start with the contact form. After a typed group is added, the combo is refilled and the selection is set with `FindString(s)`. That call matches by prefix. If "Grupo X VIP" already exists and comes first, typing "Grupo X" selects the VIP group, and the contact is saved against it. `FindStringExact` keeps the same -1 behaviour when nothing matches, but it only accepts the whole name. My test inserts "Grupo <name> VIP" first, then types "Grupo <name>" in the new-contact form. It forces the combo to -1 twice, because a bound combo only takes -1 on the second set. It then checks the saved contact's group description exactly.

The harder problem is in both copies of `getGrupoId`. When the lookup finds nothing, they insert the group and call themselves to read back the new id. If the insert fails, for example because the description is longer than the column, `gravar` shows the error and does not throw. The recursive call then finds nothing again and inserts again. Nothing stops that loop except the stack. I will give the method an optional `inserir` flag, defaulting to true so existing callers don't change. The read-back call passes false, so a failed insert ends with a single error and an empty id. I could have guarded the loop with a retry counter, but the read-back call never needs to insert, so a flag says exactly that.

Callers must then handle an empty id. In the main form's bulk group assignment, the Yes branch goes straight into updating each checked contact with `idGrupo`. I will return early when it is empty, since `gravar` has already said why. The CSV upload already has a "Não foi possivel assiciar o Grupo." path. That path probably stops the import when the id is empty, and the new test relies on it being reached after the truncation error, with no contact inserted.

In the upload handler, "Concluido" and `btnUpload.Enabled = false` sit in `finally`. They therefore run after every early return, including "Falta associar a coluna do Nome." I will move both to the end of the try, after the loop. Then only a finished import reports success, and a warning leaves the button enabled so the mapping can be mended. The existing import test worked around the old behaviour by pressing Import again and remapping. It now maps everything but the name, uploads, gets the warning, fixes `cboNome`, uploads again, and expects just the warning and one "Concluido". In the import button handler, the folder path is taken from the file path before the empty check. I'll move that assignment after the "Falta selecionar o ficheiro." guard so an empty path gets the warning instead of hitting `Path.GetDirectoryName`. `gravar` also gets a `using` around its command while I'm there.

There are edge cases. An empty group name still maps to "Sem Grupo", and that behaviour is untouched. The 101-character name is chosen to exceed the column and produce a "truncation" message. I'm inferring the column is no longer than that from the message text. In the main-form test, after the failed attempt I reset `cboGrupo` to the valid name. I do that so the following deactivate step isn't affected by the leftover long text.

The tests should pin down several things. In the main form, the long name produces exactly two dialogs, the confirmation and one truncation error, and the contact keeps its old group. In the CSV test, `seen` has three entries: index 1 contains "truncation" and index 2 is the association message. No contact with that name exists afterwards. The message count is what proves the recursion has stopped.